In the unequip popup, the code that tints the accuracy, power and defense stats gives its local display-info variable the same name as its type, cnItemDisplayInfo. Every later member access reads like a static call on the class, which makes this block confusing to read and review. I want it easier to read, with the same colours shown for every item.

Right now the block creates a new cnItemDisplayInfo and stores it in a local that is also called cnItemDisplayInfo. It calls SetData with mClickItem's ItemType (cast to int), iID and iOpt. It then checks iPointRat, iGroupRat and iDefenseRat against zero. A positive value sets colorAcc, colorPow or colorDef to colorGreen, and a negative value sets it to colorRed. C# accepts a local named after its type and resolves it correctly, but a reader sees something like cnItemDisplayInfo.iPointRat and has to stop and work out whether it is a static member or the instance. That is the whole problem. The behaviour is fine, and only the name gets in the way.

I'll rename the local to pItemInfo, a short name that no longer clashes with the type. While I'm on the SetData call, I'll drop the redundant this. qualifiers on mClickItem, since that doesn't change what gets resolved. Nothing else needs to change. The name only lives inside this block, so no other code depends on it. I still need to check that the rest of the method has no other local or field called pItemInfo that would shadow it or collide with it. A test should confirm the colours stay the same. For positive, negative and zero values of each rating, colorAcc, colorPow and colorDef should come out green, red or unchanged exactly as they do today.